When a mask or domain is set to Value mode, the fragment shader gets no code for it. Its target is never written, so a constant value has no effect on the output, while the texture modes work. Value mode should write its target from the value uniform in the fragment phase, the same way texture modes write theirs from a sample.

Right now the fragment-phase branch runs only for DomainMode.Texture, Texture_Scale, Texture_Scale_Offset and Texture_Scale_Intensity. Value falls through to the final return null, and the comment even says so. Its uniform is probably still declared in the variables phase, but nothing reads it. I want Value to enter the same branch so it reuses the assignment-operator and target handling. Value has no sampler, though, so the texture() line must be skipped for it. Then I add a case that assigns _domainValueName straight to _target, with no sampleSelect or scale string. Writing a separate Value block would duplicate the operator logic, so I'd rather share the branch.

I need to check that nothing else in the branch touches the sampler name or sampled variable for Value, and that no scale target gets written. The outdated comment on the null return has to be fixed. A test should check that Value mode emits exactly one target assignment from the value uniform and no texture() call. It should also check that the texture modes still produce the same output as before.